Several conversions in the data-sync extension methods carry casts that do nothing. The grid row height is cast to double, the rounding and AB-line points are cast to Point2D, and the sub-map name is cast to string. These are probably already of those types. The casts add noise and analyzer warnings. They should go, and the FieldRegion and Record that come back should stay exactly the same.

When building a FieldRegion from a grid, the method casts grid.RowHeight to double, and it casts roundingPoint and abLinePoint to Point2D before passing them to the FieldABLine constructor. When building a Record from a sub-map info, it casts subMapInfo.Name to string. Nearby, grid.ColumnWidth and grid.RowSpacing are assigned to double locals with no cast. That suggests RowHeight is already a double, the points are already Point2D, and Name is already a string, so each cast is an identity conversion. I still need to confirm each declared type. If one were nullable or some other type, the cast would be doing real work, either a conversion or a nullable unwrap, and removing it would change behaviour or fail to compile.

The cleanest fix is to delete the casts and leave the logic alone. The null-forgiving .Value on rows and columns stays, because the comment there says the throw on a missing row or column count is deliberate. The record name keeps coming from subMapInfo.Name, since ToSubMapInfo reads it back. Tests should check that a round trip still produces identical plot dimensions, AB-line points and record names.